The code that reads the device model and handles capture state has small readability problems that draw compiler warnings. The loop over attached devices uses a one-letter variable for the registration info. The CSTATE_STARTED branch computes a value that is never used, under a comment that describes nothing it does. The resolution assignment has a needless float cast. I want these cleaned up with no change in behaviour.

In the loop that builds Model, each device's registration info from GetRegDevInfo() is held in a variable named x. The loop then walks assy_model until it reaches the array length or a zero byte, appending each element. Renaming x to regDevInfo makes the intent clear. The bounds check and the append stay the same, so the concatenated model string, and the comment about the MORPHOTOP comparison failing with more than one device, still hold.

In the CSTATE_STARTED case, baseType is read from capTypeInfo[(int)m_capType].base_ctype and never used. The comment about the Visio UI does not match what the branch does. The branch only logs and calls ImageBox.Invalidate(). I'm dropping both the local and the comment rather than keeping the lookup for later use, since nothing reads it. If m_capType were ever outside capTypeInfo, that lookup would throw. Removing it takes away an indexing side effect, which can only make the branch less likely to fail.

For m_capRes, resolution is a uint, and assigning it to m_capRes implicitly converts it the same way the explicit float cast did, so the cast can go. I should still confirm m_capRes is a float. A quick check would be that Model still concatenates correctly and that capture start still repaints the image box.